The shooting helper `ArmaUtil.ArmaUtil_SetInfoOrigen_Bicho` now names its boolean parameter `bAsomado`, so `CShootMetralleta` no longer compiles. Every firing path in the class still passes the old named argument `_bDeOtroEscenario`. This covers plain and blank fire, position, creature, dummy, missed shots and their other-scenario variants. The class needs to build again against the current signature. Every path must keep passing exactly the same true or false value, so machine-gun behaviour does not change. This matters because the project cannot build or ship with this file broken.

Right now every firing method in `CShootMetralleta` begins the same way. It calls `ArmaUtil.ArmaUtil_SetInfoOrigen_Bicho` with `m_InfoOrigen` and `m_pBicho`, plus a boolean passed by the name `_bDeOtroEscenario`. After that it fills in the shot info and plays the origin and shot sounds. The same-scenario paths pass false: `DisparaFogueo`, `DisparaPos`, `DisparaPosFogueo`, `DisparaBicho`, `DisparaDummy` and `DisparoFallado`. The `...DeOtroEscenario` variants for position, blank position, creature and dummy pass true. `DisparoFalladoEnOtroEscenario` passes false.

The helper's parameter is now called `bAsomado`. C# binds named arguments by name, so every one of these calls fails to compile. Nothing about the meaning of the calls has to change. The new name probably describes more exactly what the flag controls: whether the shooter's origin is treated as leaning out or exposed, rather than simply "from another scenario". I still need to read the helper body to confirm that, but the rename itself only requires the call sites to follow.

There are two obvious ways to fix the calls. One is to drop the name and pass the boolean positionally. That compiles, but a bare true or false in third position says nothing to the reader, and these eleven calls look almost identical. The other is to put an overload or a second parameter with the old name back into `ArmaUtil`. That would keep two names for one concept alive. I'd rather keep named arguments and just rename them to `bAsomado`, matching the helper and the other callers. `CShootGranadaGranadero` gets the same treatment. The pass that moves vector maths in the vehicle turret code onto `GlobalMembers` is the same kind of compile-level cleanup, and it is unrelated to this flag.

The key constraint is to preserve every value exactly. `DisparoFalladoEnOtroEscenario` passes false even though its name says other scenario. In the grenadier class, `DisparaBichoDeOtroEscenario` also passes false. Those values may or may not be intended. Flipping them here would change how shots look and sound under cover of a rename. So I'm leaving both as they are and noting that they need a separate look once the meaning of `bAsomado` is confirmed.

Beyond these two shooter classes, I need to search the whole project for any remaining `_bDeOtroEscenario:` named arguments. Other `CShoot` subclasses or AI code probably call the same helper. Any call that passes the flag positionally will still compile and needs no change. If the helper's doc comment still describes the old meaning, it should be updated to match.

A test should pin down that behaviour does not change. For each firing method on `CShootMetralleta`, it should check that the origin info in `m_InfoOrigen` after the call is the same as before. That means false for the same-scenario paths and `DisparoFalladoEnOtroEscenario`, and true for the four other-scenario variants. It should also check that the same origin and shot sounds are triggered. Beyond that, the main check is that the project builds with no leftover references to the old parameter name.